Several server test classes each carry their own private helper that works out the path to the stub GameServer data folder from the source file's location. Where that folder lives should be decided in one shared place, so the test classes cannot drift apart.

StageServerTests builds its GameState from a private static DataDir that uses CallerFilePath to climb two directories up from the source file and then into stubs/GameServer/data. Guardian, Gear, Gacha, Events and Shop tests each carry an equivalent copy under DataDir or ServerData. StoryRulesTests instead has a RepoRoot helper and combines the stub path at the call site. These are all the same computation. Because CallerFilePath depends on where each file sits, a test file moved to another depth would quietly point at the wrong folder.

I'll point every class at JobScene.ServerData(), which JobScene already uses for the same folder, and delete the local helpers. Each file then drops the CompilerServices using. System.IO also goes where nothing else in the file needs it. StageServerTests keeps System.IO, because other code in that file probably still uses Path or File. No new test is needed. The existing tests will load the data through the shared path and so show whether it resolves.